Unqualified references to chart and route-plan types currently resolve through broad namespace imports and type aliases. This makes it unclear which namespace a type comes from and leaves room for name clashes. Every use of these types, such as the georeferenced plate layer and the route-plan visualizer, should name its owning namespace explicitly, with no change in behaviour.

Right now the layer setup code creates GeorefPlateLayer and Visualizer by their bare names. Both the airport-diagram and plate-overlay layers, and the RealPlan layer, depend on using directives or aliases elsewhere to find the right type. Other files do the same with FileSet, AirportCharts and GeoRefData, and some keep aliases such as ChartClosestMatch and OnDownloadFinishedDelegate. A short name like Visualizer is generic, so it could probably match a type in another imported namespace. I want every reference to say Charts.GeorefPlateLayer or RealPlan.Visualizer. That way dropping imports and aliases cannot quietly change which type is bound. I am qualifying each use rather than adding more aliases, because the namespace then stays visible right where the type is used.

Constructor arguments and _AddVectorLayer calls stay the same, so behaviour does not change. I still have to check every other file that uses these types, including event handlers like PlateOverlay_ChartChanged and the GetGeoRefData overrides. The check that matters is a clean build once the aliases are gone, with both plate layers and the RealPlan layer still registered under their VectorLayerType.